Code that reads `Plugin.CurrentActivity.CrossCurrentActivity.Current.Activity` still casts it to `Activity` or `Context` before using it. That cast is noise, since the property already gives an activity. The reads of managed app restrictions and the font loading should work the same without it.

In the restrictions provider, both methods take the current activity and cast it to `Activity`, then call `GetSystemService(Context.RestrictionsService)` on it. The font helper casts the same property to `Context` just to reach `.Assets`. The property probably already has a type that offers `GetSystemService` and `Assets` directly, so these casts do nothing at runtime and only clutter the code. I'll drop the cast and keep the local `var activity`, leaving the rest of each method alone. I won't wrap the value in some helper instead, because a plain property read is enough.

Nothing else changes in how the code behaves. The second method still doesn't null-check the manager, as its comment says: it throws, lands in the catch and returns false. A null current activity is not handled anywhere and never was. Other call sites that cast the same property should get the same cleanup, and that still needs a look. There is no new logic to test, so the only check is that it builds and that restrictions and fonts still load.